When a resource download gets an error status, its error page is saved as the resource, and nothing signals that the download failed. A failed download also leaves its entry in the active-downloads list. Separately, the open-link call passes any string to the shell, so a local path starts a program instead of a page opening. Downloads that fail should report failure, and only http and https links should open.

Today `DownloadResource` creates the folder, opens `dest` and calls `GetAsync`. It then copies whatever body comes back, without looking at the status code, so a 404 body ends up in the file. The key is removed from `_activeDownloads` only after a successful copy. If anything throws, the entry stays behind, its `CancellationTokenSource` is never disposed, and the response is never disposed either. I plan to call `EnsureSuccessStatusCode` before copying, wrap the response in a `using`, and move the cleanup into a `finally`.

For the cleanup, a plain remove by key is not enough. `CancelDownloadResource` probably takes the entry out and cancels the source itself. A later download with the same tmpId and URL could also have replaced the entry. So I remove only the exact key/source pair, and I dispose the source only when that removal succeeds. A source that someone else already took is left for them to dispose.

`OpenExternalLink` logs the link and hands it to a `Process`. I will parse the link as an absolute `Uri` and accept only the http and https schemes. Anything else gets an `ArgumentException` naming `link`. Relative strings and local paths such as "/bin/true" both fall under this rule: the first fail to parse, and the second are either not absolute or resolve to a file scheme. The error should come back over RPC with the message "Not a web link: /bin/true (Parameter 'link')".

For tests, a download from a missing URL should give an RPC error whose message contains "404". The openlink call should give exactly that message. The HTTP helper's string download should also throw on an error status, to keep its behaviour in line with this.